Races and turns break when their usual setup is missing. If the player owns every rider, the race gets no rival. If a race starts with no tavern before it, its start reads the tavern from the previous mission and fails. In the tutorial, a turn that starts with no mission before it hits a null previous mission. These paths should work: the race should always have a rival that starts riding after the countdown, and the turn should queue its ground. The campaign tests should cover both.

Today the tavern's add_opponent picks the first skin the player does not own. When every skin is owned, opp_skin stays null. mt04_race then always reads its rival from _S.LVLS.last_mission's mt00_tavern. When the race is the first mission, last_mission is null and that read fails. I am fixing this in three places. The tavern falls back to the last skin that is not the current one. The race spawns its own rival through add_opponent when no tavern came before it. Null guards go on last_mission, Hero and HeroBikeT in the Update code and controllers that assumed them.

I need tests in the campaign suite that pin both race cases end to end. The first marks all five riders as owned. The rival should then be demon_king, the last skin that is not the player's. After "wait 200" its bike's movement_enable should be true. The second starts from a saved game and presses close_btn. It inserts all_missions[4] right after the current mission and calls next_mission(true). Then last_mission is null and the rival is the scene's race_rival. I check that last_mission really is null first, so the test proves it exercises the no-tavern branch, and again that the rival rides after the countdown.

The turn case is in the tutorial. I close the shop, queue turn_missions[0] first and wait 60 frames. main_game should still be false, the current mission should carry mt_turn, and help.mt10_first should be set. The message "the turn queued no ground" explains a failure. Every test also asserts Host.errors is empty. That catches null reads in the Update code the fixes guard.